The bite-attack code in WolfWalker still calls the bitten creature "targetElk", even though the wolf can bite any creature under the cursor. That misleads anyone reading or extending the attack logic for other prey. The local should get a name that doesn't assume an elk. The dead-target check uses a redundant cast that adds noise and should be simpler. Behaviour must stay exactly the same.

When targetZone's root matches the hovered creature's transform and "Bite" is available, the code takes Cursor3D.hoverCreature.transform into a local named targetElk. It uses that local to fetch the Physiology and CreatureFSM, to SendMessage "OnBitten", and inside the bite loop to detect that the creature has died or lost its Physiology. Nothing in that path is specific to elk. It works on whatever creature the cursor is over, so the name is misleading. I'll rename the local to target at every use in this block. It is a method-scoped variable, so no other file should depend on it. The "//elk died on us" comment could be reworded too, but renaming the variable is what matters here.

In the death check, the code casts GetComponent(typeof(Physiology)) to Physiology and then negates it. The cast adds nothing, because negating the Component result already tests for null or a destroyed object the same way. I'll drop the cast and keep the same two conditions: the transform is gone, or Physiology is missing. A test should confirm that biting a non-elk creature still sends OnBitten. It should also confirm that the bite loop still ends with "Bite ending - creature dead" once the target is destroyed or loses its Physiology.